The read path of the ZenvaZaSerializer stores some fields through throwaway locals: a nullable copy of cmdCode, and a nullable temporary for the isOver boolean. This adds noise to code that is already dense. The store should be direct, and behaviour should stay exactly the same.

In the deserialize loop, the cmdCode case switches on the wire value, throwing via reader.ThrowEnumException for unknown values. It then copies code into a System.Nullable<Command.Main.MessageCommandCode> local and assigns that local to obj.cmdCode. The isOver case does the same thing with reader.ReadBoolean() and a System.Nullable<bool> local. Both fields are nullable on the object, so the implicit conversion from the underlying value happens on assignment anyway. The locals add nothing. I can assign code and reader.ReadBoolean() straight to the fields. The Specified flags stay set right after, and the continue statements stay where they are.

I am not changing the Specified handling. The comments say presence is recorded even for false, and that behaviour remains. The same cleanup is happening in the sibling serializer code, which has similar temporaries for cmdCode and list enumerations. A round-trip test should pin this down. It should read a message that has field 1 with a known enum value and isOver=false. It should check that cmdCode holds the value, that isOver is false rather than null, that both Specified flags are true, and that re-writing emits both fields.